The assessment dashboard has two reliability problems. When the user changes academic year or term quickly, an earlier load can finish after a later one and overwrite the dashboard with stale numbers for the wrong filter. Separately, building the per-class distribution crashes if a class has more than one summary with the same stream. The dashboard should always show data for the most recently chosen year and term. A class with repeated stream entries should show their combined student count instead of failing.

The load method sets _currentFilter before its first await. It then awaits GetStudentCountByYearTermAsync. If that path fails or returns no data, it awaits LoadAllStudentsForDashboardAsync and then builds _classStreamSummaries and the rest of the dashboard state. Nothing ties a response to the request that started it. If a user switches term twice, the slower first call can finish last and write its results over the newer ones. I want a monotonically increasing _loadVersion. Each load increments it and keeps its own copy. After each await, the load returns if a newer load has started. I prefer this over cancellation tokens here because I can't be sure the API clients accept a token, and a version check is enough to drop stale results. It's cheap and needs no change to the client signatures. Writing _currentFilter before the first await stays as it is.

In the distribution builder, classSummaries.ToDictionary(s => s.Stream, ...) throws on a duplicate stream. The current comment assumes there is at most one summary per stream, and the count endpoint probably doesn't guarantee that. Grouping by Stream and summing TotalStudents keeps one entry per stream and matches classTotal, which is already a sum over all summaries. A null Stream still throws, because GroupBy produces a null key that ToDictionary rejects. The comment should keep saying that the builders rely on null streams being turned into "".

Tests should cover two overlapping loads where the first completes last, and check that the second load's data stays in place. They should also cover a class with two summaries for the same stream, and check that the summed count appears without an exception.